For DLMS meter type 3, the energy snapshot parameter list picks rows whose SummationType text contains the summation type ID as a substring. So ID 1 also picks rows listing only "12", and unrelated parameters get loaded as selected. Rows should match only when the ID appears as a whole number in that text.

Today, when DLMSMeterType is 3, the query over dt builds FObjListParameters from every row where the SummationType string Contains FSummationTypeID.ToString(). That is a plain substring test. Any ID that is a prefix, suffix or inner part of another number in the list matches wrongly: 1 hits "12" and "21", 2 hits "12". The comment above the query even states this. What I need is token-level matching. The SummationType text probably holds several IDs joined by some separator, but I'd rather not assume which one. So I split on runs of non-digits with Regex.Split and @"\D+", then check that the resulting array contains the ID string exactly. That needs a using for System.Text.RegularExpressions. I also update the comment to say how matching now works.

Edge cases. Leading or trailing separators make Regex.Split produce empty strings, and those never equal an ID, so they are harmless. A null SummationType would throw here just as Contains did. I still need to check whether that column can be null. A test should pin down that ID 1 does not match "12" but does match "1,12" and "12;1", and that a single-value cell like "3" still matches ID 3.